Downloading a cube from the create-cube page should give exactly the written .cub file after the licence notice. Today ending the response lands in the page's error handler, so page markup or a bogus message can end up in or around the download, corrupting the file.

In frmCreateCube2 the download writes users\LocalCubes\strFile, flushes and calls Response.End inside a Try. Response.End ends the request by aborting the thread, and the broad Catch ex As Exception catches that ThreadAbortException like any real failure. It puts the abort's text into lblMessage and clears strFile, which probably lets the page render after the file bytes. I only want the handler to skip that one exception, so I'll add a filter, When Not TypeOf ex Is Threading.ThreadAbortException. That keeps the normal end-of-response path intact and leaves genuine write errors reported as before. Replacing Response.End with CompleteRequest would change more of the page's flow than this fix needs.

The existing OutputsTests case only checks the header and that the body contains the measure line. I'll make it read the written file from the users\LocalCubes folder under the web root, using the name from content-disposition. The test should then pin two things. The response must end with exactly those bytes. Whatever comes before them must decode to text ending in "</DIV>", the notice. To reach the web root I'll make OpenCubeTests.WebRoot Friend instead of Private.